The local names in this file's focus handlers and position-size helper are hard to read. Each of the eight share-field focus-change handlers stores the focus state in a misspelled `hasFous`. `GetPositionSize` uses `ap`, `Ap`, `socc` and `Socc`, so the string and numeric versions of the same value differ only by capitalisation, and "socc" gives no hint that it means shares on hand. I want these locals to have clear names that say what they hold, with no change in behaviour, so the handlers and the position calculation are easier to read and safer to edit.

Right now each of Buyshares1_FocusChange through Buyshares8_FocusChange reads e.HasFocus into a local called `hasFous`. It then reads the matching buyshares field's text, and only when `!hasFous` does it go on to check the shares string against "", "0", "00" and ".". GetPositionSize takes the average-price and shares-on-hand TextViews. It keeps their text in `ap` and `socc` and their parsed doubles in `Ap` and `Socc`, each starting at 0. It converts each one with Convert.ToDouble only when the string is not empty, and multiplies the two into `v`, which is then compared against 999.

There is no bug here. The problem is readability. `hasFous` is a typo that gets copied every time someone duplicates a handler. In GetPositionSize the string and the double share a name apart from case, so `ap` and `Ap` are easy to mix up. A slip between them would either fail to compile or, worse, point at the wrong variable in a later edit. I'm doing this alongside similar cleanups elsewhere in the project, such as `numFloof` becoming `lots` and the vague popup-menu and AdMob locals getting real names. This file should match that style.

For the focus handlers, the obvious fix is to spell the word correctly: `hasFocus`. It matches the HasFocus property it reads from. For GetPositionSize I'll put a type hint in the name: `txtaveprice` / `daveprice` and `txtshares` / `dshares`. The other file already uses this pattern, for example `txtshare`/`dshare` and `txtprice`/`dprice`, so the two files will read the same way. I also considered folding the eight near-identical handlers into one shared method that takes the EditText. That is a worthwhile refactor, but it changes structure, and it would need a careful look at whatever each handler does after the validation check. I'll keep this to pure renames so it stays trivially reviewable.

There are no edge cases in terms of behaviour, because every rename is local to its method. What I do need to check is that each local is renamed at every use inside its method. If I miss one, the build either breaks or, if some other symbol in scope happens to have the old name, quietly binds to it. `ap`/`Ap` and `socc`/`Socc` are only method locals, so after the rename nothing should still refer to them. I'll also make sure the new names don't shadow any fields. `daveprice` and `dshares` are probably unique in this class, but I'll confirm that.

Nothing outside the file needs to change. The method signatures stay the same, including the parameter names `aveprice`, `sharesonhand` and `positionsize`, so the callers of GetPositionSize and the event wiring for the focus handlers are unaffected. The rest of each handler and of GetPositionSize, including the `v > 999` branch, stays as it is.

Since nothing observable changes, a test should just confirm that. Focus loss on each buyshares field should still trigger validation only when the text is not "", "0", "00" or ".". Focus gain should do nothing. GetPositionSize should still produce the same `v` (average price times shares), treat an empty field as 0, and take the `v > 999` branch in the same cases. A clean compile plus a quick manual pass through those inputs should be enough.